Saving only the limit switch selection wipes the rest of the controller's second flash block: IP address, mask, inserts, serial and licence all come back blank. Saving the limits must keep everything else the block held. Both flash saves also fail silently today, so a save that did not happen looks like it worked; the user should see an error. Several smaller faults need fixing along the way: XCD columns 4 and 5 in the parameter grid have no row 0 value, some commands are sent twice, and a short joystick reply is not caught.

The worst fault is in buttonLimitsSelectSave_Click. It fills flash2 with 255 and erases flash 2 with command 0x50. Then it sends command 175, which writes only the limits byte. The erase clears the whole block, so the IP, mask, inserts, serial and licence are lost. The fix keeps flash2 as it was loaded or last saved. It puts the new limits into flash2 at ConfigSize - 10 as a two-byte value. After the erase, it writes the whole block back with command 0x4e, the same way buttonXCDsSave_Click writes it, and then sends command 175 as before.

Another option is to rebuild the block from the form fields, as the full save does. I'm not doing that. A limits save should not also commit an IP address or other field the user typed but never saved. Working from flash2 keeps this save to the limits alone. I still need to check what flash2 holds if the block was never read from the controller. I also need to check that it is at least MaxFlashSizeWrite long, because the block copy relies on that.

Both flash saves end in catch (Exception) { }. A missing reply, or a reply whose status byte is not 1, throws "Cannot write to Flash 2" and then nothing shows. Each catch should show ex.Message in a MessageBox titled "Error" with the exclamation icon. The comments that say failures stay silent need updating to match.

In the send handler, the branch for the first radio option, the radioGpioTest branch and the radioButtonSetGpo branch each send their command and show the reply inside their own try. Control then falls through to the common code that sends "commands built in the branches above" to address 128, so these commands go out a second time. Each of these branches should return after its own send. The other branches still build a command and use the shared send.

pv900 holds the row 0 hex values, one per XCD column, but it has only three entries. The form covers five XCDs: the limit checkboxes run to XCD5 and the upgrade targets list XCD1 to XCD5. Columns 4 and 5 therefore have nothing behind them, so the array needs five entries, all 0x11000 like the others. The joystick read rejects only replies shorter than 18 bytes. The code that parses the reply probably reads further than that, so a reply between 18 and 21 bytes gets past the check. The limit should be 22.

The test should work on a live controller. First a full save, then set textIpAddress to something else without saving it and tick checkBoxXCD4Limit. Then run the limits save and answer Yes. The read-back block should match the earlier saved block except for the limits value, and it should not carry the unsaved IP address. Then, with no controller (open a port that fails and check that it throws), both buttonXCDsSave_Click and buttonLimitsSelectSave_Click should each show "Error" with "Cannot write to Flash 2". After that the test should reconnect so later cases still have a controller.